In the orb move animation, the two colours used for the source and target rings have names that say the opposite of what they do. The one called "fade in" goes from the orb's colour to transparent, and it is drawn at the source, which the comment says fades out. The one called "fade out" does the reverse. The animation looks right on screen, but anyone reading or changing this code is misled. The names should match the behaviour and the comment, and the visual result must stay the same.

In the move-animation case, two colours are computed from orbs[i].AnimateTime. One lerps from orbs[i].color to fully transparent black, so it fades out as AnimateTime goes from 0 to 1. The other lerps from transparent to the orb colour, so it fades in. The comment above says the source ring fades out and the target ring does the reverse. The drawing already follows that: the first colour is used at the source and the second at Rings.GetSpaceLocation(orbs[i].moveTo). The only thing wrong is the names. The variable called fadeIn holds the fading-out colour, and fadeOut holds the fading-in one.

I could make the names true by swapping the Lerp arguments and keeping the names on their current draw calls. That would reverse the animation, which is already correct. So I will swap the names instead, and every use must move with them. The source ring is drawn in two branches, depending on whether orbs[i].anchor.X is -1 (an orb fresh from flight, drawn at TransformForScreen(orbs[i].position)) or not (drawn at its grid slot). Both branches need to refer to fadeOut. The target draw needs fadeIn. Missing one branch would quietly swap the colours for only one kind of orb. The scale arguments stay as they are.

Nothing about the output should change. A check should confirm that at AnimateTime 0 the source ring has the full orb colour and the target ring is transparent, that the opposite holds at 1, and that this is true in both anchor branches. In the same tidy-up, the misspelled settignsstate local in the game setup becomes settingsstate. It is still registered under "Settings".